When a new unit is added in its dialog and the dialog is closed before the platform replies, the unit is saved but never appears in the shared unit list, so the tab looks wrong until reloaded. A failed add also re-enables the OK button from a worker thread. The new unit should be listed whether or not the dialog is still open.

Right now btnOk_Click disables the button and starts a thread. After the reply, the thread saves the row with table.CreateUpdate and then calls the dialog's own Invoke to change the shared list on the UI thread. If the user has closed the dialog by then, its handle is gone and that Invoke throws. The exception goes to the catch, so the saved unit never reaches the list. The catch also sets btnOk.Enabled straight from the worker thread, which is a cross-thread control access.

I will marshal the list update through a small hidden Control. I create it and its handle in the click handler, on the UI thread, so it lives past the dialog. In a finally block I queue its Dispose with BeginInvoke so it is freed on its own thread. In the catch I re-enable the button through the dialog's Invoke, and only when isClose is false. That check probably still races with a close, so it needs a look. A test should close the dialog before the platform answers and then wait for the unit to show up in UnitShow.listunit.